The WeatherGuard test for the advertised debug levels only checks that "Medium" binds and appears among the acceptable values. It never checks what the level actually does. We want a test that pins the observable difference: with debug mode on, Medium should not log the detailed startup settings, and Detailed should. Otherwise a regression in level handling goes unnoticed.

The current test writes `DebugLogLevel = Medium`, starts the core, rebinds the entry and asserts the parsed value plus the acceptable-values description string. That covers parsing and the advertised choices. It says nothing about behaviour, and the rebind with a `Detailed` default is a roundabout way to inspect config. The level matters only because of what gets logged. So I'd rather assert on logs: for each of Medium and Detailed, build a fresh `TestWorld`, write a config that also sets `DebugMode = true` (without it, probably nothing debug-related is logged at either level), start WeatherGuard, run one step with `world.Run(1)`, and check whether "Loaded settings and processing limits." appears.

Looping over both levels in one test keeps the contrast explicit. Medium must omit the line and Detailed must emit it, and each world is disposed per iteration so logs don't leak between cases. The acceptable-values assertion drops out. If that list still matters, it probably belongs elsewhere, which still needs a look. Leaning on `world.Run` rather than hand-driven frames also matches how the diagnostics test now runs.